This part of Combatant_Base no longer builds against the rest of the project. It still uses old enum member names for fall intensity, stun actions, alert status, walk orders and emote override states. Several calls and overrides also no longer match their current signatures and defaults. Related callers in other classes are being brought in line as well. I want this file updated to the current names and signatures with unchanged behaviour: safe falls still teleport back, stunlock counting still works, sleeping or unaware characters still walk to doors, and emotes still alternate their two layers.

The file refers to enum members that, as far as I can tell, have been renamed. FallToDeath branches on FallIntensity.Regular three times. The stunlock counter in the melee-hit path checks StunAction.Immediate. DecideDodgeThrown, FleeToDoor, the emote fade and SetEmoteItemSnap test a bare AlertStatus.Asleep. FleeToDoor picks between WalkOrder.Walk and WalkOrder.Sprint. The emote code picks OverrideStates.EMOTE_1 or EMOTE_2. Each needs mapping to its current counterpart by meaning, not by position. The fall that teleports you back to lastStandPos and lets you gasp is the one I will call SafeFall. The stun state a melee hit refreshes is probably Damage. "Asleep" becomes AI_Wakeup.AlertStatus.Unaware. Walk means never sprint and Sprint means always sprint, so those become NEVER and ALWAYS. The two emote slots become Emote_0 and Emote_1.

I want to rename and not redesign, because every one of these sites encodes behaviour I need to keep. A safe fall with no entrance teleports to lastStandPos, and only a safe fall resets myFrame_Water and plays the gasp. Consecutive melee hits during a stun increment timesHitMelee_Stunlock, and otherwise it resets to 1. An unaware character flees at a walk unless forceSprint is set. The sprint branch after the order is issued still checks the sprint value. I must change the comparison there too, or a sprint flee would silently stop queuing its sprint.

Signatures are the second half. Several overrides and methods here get their defaults back. These are InActiveDodge and InLesserDodge (mustBeInvincible = false), TacDodgeMovement (moveAmount = 1f) and FleeToDoor (removeOnArrival and forceSprint = false). In C#, a default on an override is only used when the call goes through the derived type; calls through the base type take the base declaration's default. So the dodge defaults should match whatever Target_Object declares, and that still needs a look. Target_Object's own methods are getting matching defaults in the same sweep.

Two calls change shape. ClearMoveOrders now gets urgency and a bool explicitly. I pass OrderUrgency.Combat and false, and I need to check that this matches what the one-argument call effectively did. Otherwise the fall might leave some order in place, or clear more than it used to. DropAllHeld loses its named inDiscrete argument and takes the value positionally. That is only correct if its second parameter is the discreet flag, so I will check the signature.

Emotes have a subtle edge. The layer name passed to SetLayerAnimation and SetLayerAnimationFade comes from whichOverride.ToString(). Renaming the enum members therefore renames the string the animator looks up. The animator controller layers probably need to be called Emote_0 and Emote_1, or emotes will quietly fail to play. I will confirm that before relying on it. The alternation itself stays as it is: emoteState 0 picks the first override and then flips to 1.

For testing, the file has to compile first. Beyond that, I want a few checks that pin the behaviour. A safe fall with no entrance and no recorded entrance teleports to lastStandPos, and resets the water frame only when it was above -1. A death fall with an entrance still hands off through GiveCharacterToMe. Two melee hits during a damage stun push timesHitMelee_Stunlock past 1. An unaware NPC fleeing to a door gets a NEVER walk order, and with forceSprint it gets ALWAYS and calls ForceOrQueueSprint. DecideDodgeThrown returns false for an unaware controller. Two emotes in a row land on different layers.